The surface-geometry graphics code reads vertex and curve-point coordinates by casting each CurvePoint to PointObject. That is noisy, and any CurvePoint that is not a PointObject fails with an invalid cast, or a null reference where `as` is used, when edges, vertices or point tooltips are drawn. Coordinates should be read through the CurvePoint type itself, so drawing works for any point kind.

Today, when an edge is straight I build the polyline from ((PointObject)Vertex.Point).Point3D. For curved edges I project GetGeometry's output with (point as PointObject).Point3D, which gives a null reference for anything else. The same pattern appears in the vertex bounding-box code, the point model's creation and tooltip, and the edge-centre label maths, which casts p1 and p2 six times. CurvePoint already carries Point3D and X, Y, Z, so the casts only narrow the accepted types. I drop them and read through CurvePoint. I prefer this to a type check with a fallback, which would keep PointObject special for no reason.

While here I remove two other redundant casts. The (double?) on the hover-thickness literal is unneeded because lineThickness * 2 is already double? and 10 converts to it, so the doubled-or-10 behaviour stays the same. The IGraphicModelProvider cast before setting GraphicModel on SurfaceConcept also goes. The nearby comments that still say the code expects a PointObject need a look. A test should draw straight and curved edges and a point tooltip with a CurvePoint that is not a PointObject, and check that the coordinates match.